A weapon's launch path (the arc line from the crosshair) is drawn every frame, even when the player isn't firing. For launchers like the grenade launcher it should appear only while shooting, unless the weapon is meant to show it all the time. Otherwise the arc clutters the view.

Right now the crosshair-update block calls enableLaunchPathRenderer(true) unconditionally each frame. It then turns the renderer off again when the player is in cover, running, reloading, or the round has ended. So with a launcher equipped, the path is visible whenever none of those hiding conditions apply, whether or not the player is firing. The fix is to make the initial per-frame enable depend on m_alwaysShowLaunchPath || m_isShooting instead of a hard true. The existing hide checks that follow stay as they are, so cover, running and reload still suppress the path even while shooting. I'll update the comment to match.

This keeps the per-frame recompute pattern intact rather than toggling the renderer on shot events, which would need separate cleanup. A test should equip weapon_grenade_launcher_01, run a couple of frames and assert the line renderer is disabled, then fire and after one frame assert it is enabled.